If opening the text resources, user manager or content manager panel fails during its first-time initialization, the half-built panel stays behind. Every later click on that menu entry shows the broken panel and never retries initialization, so the user has to restart the application. The website explorer panel already handles this properly: after a failed load, the next click tries again from scratch. The other three panels should behave the same way. A failed first open should leave nothing behind, the error should still surface as it does today, and the next click should retry.

Today each lazily created panel follows the same pattern. If the field is null, the code constructs the control, adds it to PanelBase, docks it, and then calls Init: mCtrlSiteRes.Init("文本", false, "", true), mCtrlUserManager.Init(RemotingWebServer.WebSite.Level), and mCtrlContentManager.Init("新闻资讯"). The field is set before Init runs. If Init throws, the field stays non-null and the control stays in PanelBase.Controls. On the next click the null check is skipped and ShowContrl displays a control that never finished initializing. The comment above the explorer branch says the explorer removes its control and clears its field when LoadWebSite throws, and it claims the other panels assign their field before Init in the same way. For these three panels that claim holds, but nothing cleans up when Init throws.

I'll wrap each Init call in its own try/catch. On failure the catch removes the control from PanelBase, disposes it, sets the field back to null, and rethrows. Rethrowing keeps the current error path, so the outer try at the top of the handler still reports the error as it does now. I prefer this over moving the field assignment after a successful Init: the control has to be in PanelBase and docked before Init, probably because Init depends on its parent or layout. It also keeps all four panels consistent with the explorer. Disposing matters because a removed but undisposed control would leak its handle. I'll also reword the explorer comment so it states what the other panels now actually do.

One edge case: the user manager reads the account level only on first open, so a retry after a failure reads the level again, which is what we want. A test should make Init throw once and check that the field is null and PanelBase no longer holds the control. It should then let the next call succeed and check that Init ran again and the panel is shown.